The stage page controller is hard to read and easy to break. A field named as if it counts columns actually holds the number of stage rows in a chapter. The global stage number is built from a bare 80 in two places instead of the game's shared per-pack stage count. The row-refresh loop uses a vague local name and a redundant cast. I want these cleaned up so names say what they hold and the stride comes from one shared value. Behaviour must not change: same stage numbers, same mission lookups, same scroll limits.

Right now StagePageUIController stores chapterStageCount divided by MenuSceneManager._rowStageCount in a field called _column. The comment above the assignment already says it is the number of stage rows, with a partial last row dropped by integer division. Both scroll-repositioning branches then compare lastAnchorIndex + 1 against it to stop at the last full row. The value is correct; only the name is wrong. Anyone reading "lastAnchorIndex + 1 < _column" would assume it limits a horizontal index, when it bounds row anchors. So I'll rename it to _rowCount and keep the declaration, assignment and both comparisons exactly as they are.

The second problem is the literal 80. StageButtonClickEvent logs _chapterIndex * 80 + stageIndex + 1, and SetButtonState passes _chapterIndex * 80 + stageIndex to GetMainMissionData. The comment calls this the per-chapter stride of the global stage number. That is the same concept as the game's per-pack maximum, which lives in GameData._maxPackStage, so I'll use that constant in both places. If the pack size ever changes, the logged number and the mission index then move with it instead of silently pointing at the wrong stage. Before switching I need to confirm that _maxPackStage really equals 80 today. If it doesn't, this stops being a pure refactor, because mission lookups would shift. I'll update the comment so it names the constant instead of the number.

In the row refresh loop, the local newObj isn't new; it is an existing StageButton child found under an anchor. I'll call it buttonObj. The expression ((Transform)_stageButtonAnchorList[r]).transform.FindChild(...) both casts and re-reads .transform. The list elements are probably already typed as Transform, so calling FindChild on the element directly does the same thing. I'll check the list's declared element type so the shorter form compiles and resolves the same child. The stageButtonIndex math, which reads the row from the anchor name after the six "Anchor" characters, stays untouched.

StageUIController has the same kind of clutter, so it changes alongside. The star sum is called num and should say it counts stars. The per-page flag is named isAllowScroll, but the value passed to RefreshUI means "only refresh the pack UI", so the name should match that meaning. The unclear-row calculation divides by a literal 5 where MenuSceneManager._rowStageCount is the real source. The hard-coded 240 star total is a separate concern that I'm leaving alone here.

Since nothing should behave differently, a test should pin down that output stays the same. For several chapter indices and stage indices, including the first and last stage of a chapter, it should check the clicked stage number and the mission index passed to GetMainMissionData. For a chapter whose stage count isn't a multiple of the row size, it should check that the anchors stop advancing at the last full row. It should also check that each refreshed button gets the same stage index it got before.